The test covering how OneCurveMode clears ManualAssign only checks the final property values. It never checks which change notifications fire. The menu's bindings listen for notifications under each property's own name, so a missing or misnamed notification would slip through unnoticed. The test should catch that.

Today the theory builds a CurveOptions with OneCurveMode set to the opposite of the case being tested and ManualAssign true. It then sets OneCurveMode and asserts the two final values. When OneCurveMode turns on, ManualAssign ends up false. When it turns off, ManualAssign stays true. What the test can't see is PropertyChanged. If the setter cleared ManualAssign's backing field directly, or raised the event under a wrong name, the values would still be right, but the menu's bindings probably wouldn't refresh.

I'll subscribe to PropertyChanged before the assignment and record every PropertyName. For the on case I expect exactly "OneCurveMode" then "ManualAssign". For the off case I expect only "OneCurveMode". Comparing the whole ordered list pins the names, the count and the order, and it rules out duplicate or extra notifications. I don't expect any production code to change if the model already behaves this way.